Several document-type checks in the purchase/sale detail and numbering logic compare against the same type twice. As a result, distinct documents are never told apart: purchase credit notes in local currency and in USD, sale credit notes in local currency and in USD, purchase returns, and tablet sales. The product-type choice for the rebuilt summary line also returns "Bien" on both branches, so inventory purchases are never tagged as merchandise. Each of these document types should get the line-building, tax-sign and code-prefix handling meant for it, and purchases should be tagged as merchandise.

The detail-loading routine decides which documents take their lines from the reception XML. It names Compras with no stored lines, Compras with XML, Gastos, and then NotaCreditoCXP twice. The later block that discards stored lines and rebuilds one summary line from Gravado plus Exento has the same shape: NotaCreditoCXP, Compras, NotaCreditoCXP. The empty-detail branch for sale credit notes checks NotaCreditoCXC twice. The tax-negation condition repeats NotaCreditoCXP and NotaCreditoCXC. The tablet-prefix condition repeats both CotizacionProd and Ventas. Every duplicate is a slot where a second, different document type was clearly meant.

The cause is that the type enumeration had no separate members for these documents, so every variant fell back onto one generic value. The enumeration now carries distinct members for them, and the companion files switch their comparisons to those members. This routine has to follow suit, or it will silently ignore the new types. I am filling most duplicated slots with their specific types: local and USD purchase credit notes in the XML-load condition and the rebuild condition, local and USD sale credit notes in the empty-detail branch, and the tablet sale type in the prefix check. I am not widening the checks to generic groupings, because the other files compare one type at a time. Staying with explicit pairs keeps the behaviour aligned with them.

The ternary that picks TiposProductos is a plain bug: both branches return Bien. When the type is Compras it should return Mercancía, and every other type keeps Bien. This changes the tax-detail classification of rebuilt purchase lines, which is intended, but anything downstream that groups by product type will now see merchandise for purchases.

The negation list needs care. After the edit it reads NOTA_CREDITO_USD_VENTA, DEVOLUCION_COMPRA, NOTA_CREDITO_COMPRA and NotaCreditoCXC. NotaCreditoCXP is no longer in it, and NOTA_CREDITO_VENTA and NOTA_CREDITO_USD_COMPRA are not added. I still need to check whether any caller passes NotaCreditoCXP here, and how the new local sale and USD purchase credit notes should be signed. Otherwise their tax amounts may come out positive. The SinDetallesNC fallback stays tied to local purchase credit notes only, so a USD purchase credit note whose unrounded XML table is empty falls through to the rebuild block instead.

Other places that still compare against the old generic values need a look. The stored type ids also need to match the new enum values, which run from 499 upward with 517 unused. If records are saved under the old ids, these branches will never fire for existing data.

Tests should cover several cases. A USD purchase credit note with XML loads its lines and then, like the local one, gets a single summary line. A local purchase credit note with an empty unrounded table falls back to SinDetallesNC. A Compras summary line is tagged Mercancía and a credit note line Bien. A sale credit note in either currency with no lines reaches the tax branch. Tax is negated for each type in the new list. A tablet sale gets the CodigoTableta prefix while an ordinary Ventas document still does too.